The code that builds the output file name from the input file, the XPath expression and the fragment format is hard to follow. Its local variables carry names like text, text2 and text3 that say nothing about what they hold. The choice between ".xml" and ".dat" is written as a negated condition, so it reads backwards. I want this code to read clearly, so it is easy to review and safe to change later. The file names it produces must stay exactly the same for every input.

buildOutputFilenameTail returns the bare extension when AppMain.XPathExpression is blank. Otherwise it strips a trailing "/text()" and runs m_rgXpathElementName over what remains. For each element name matched, it appends "." plus the name, skipping any piece already contained in the string built so far, and then adds the extension. buildFileSpecs picks the extension with a ternary that tests the negation of FragFileFormat equalling XML. It then stores the tail in a variable called path, which is not a path at all. Nothing here is broken. The cost is only in reading it.

I am renaming rather than restructuring. The sequence stays the same: strip "/text()", match, dedupe, append. The names become xpath, tail, m and elementName. I drop the intermediate MatchCollection and iterate the Matches call directly. I flip the ternary so it reads "XML gives .xml, otherwise .dat", which gives the same mapping without the negation. I also use Groups[1].Value instead of Groups[1]?.ToString(). The indexer returns a Group object even when the group did not take part in a match, so the null check never does anything, and Value and ToString both give the captured text. Group 1 is required by the pattern, so it always captures. I rename the parameter to _ext so it cannot be confused with the caller's ext. Nothing outside these two methods needs to change.

Because the point is no change in behaviour, a test should pin the produced OutFileSpec for a few cases. Cover a blank XPath with XML and with non-XML formats. Cover an expression ending in "/text()", where the suffix must not become an element. Cover an expression that repeats an element name, where it must appear only once. Cover mixed single and double slashes. Each case should give the same file name as it does today.